The lazy-loading getters for field, team, goal, mode and player profiles each keep the loaded JSON in a local variable named simply `array`. The name says nothing about what the variable holds, and it sits close to the general `Array` type name, which makes these blocks harder to scan and search. I want the local in all five getters to have a clear, descriptive name that says it holds the loaded profile entries. The names should be the same in all five so the blocks still read alike. Loading behaviour must not change at all.

Each of the five profile getters works the same way. If its backing list (`feildProfiles`, `teamProfiles`, `goalProfiles`, `modeProfiles`, `playerProfiles`) is null, it creates a new list. It then calls `LoadProfileArray` with a resource path under "Defaults/" and a key, walks the returned `JSONArray` by index, and adds whatever the matching `GetProfileFromJson` gives back. Finally it returns the cached list. The one weak spot is the local name `array`. It is generic, it describes the container and not the contents, and it looks a lot like the framework's `Array` type when someone reads or greps the file.

I'm going to rename the local to `profileArray` in all five getters and change its three uses in each block: the declaration, the loop bound `Count`, and the indexer passed to `GetProfileFromJson`. Using one name everywhere keeps the five blocks the same shape. Anyone comparing them, or later pulling them into shared code, can then see at a glance that only the backing list, type, path and key differ.

The repetition suggests a bigger option: one generic helper that takes a path, a key and a factory delegate. I'm deliberately not doing that here. The `GetProfileFromJson` methods are static on five separate types, so that refactor would touch their signatures or add delegate plumbing. It would also change the structure of the code, and that isn't what this task asks for. A rename inside each block carries no risk and can be reviewed line by line.

On edge cases, the rename only matters if `profileArray` is already taken within those scopes. A field with that name would simply be shadowed, which compiles but would be confusing. A local or parameter with that name in an enclosing scope would be a compile error. The enclosing members still need a quick check for anything named `profileArray`. Each declaration lives inside its own `if` block, so reusing the name across the five getters is fine. The null check, the list creation, the loop bounds and the return statements all stay exactly as they are. Nothing outside these getters refers to the local, so no other code needs to change.

Since behaviour is meant to stay the same, the real check is that the project compiles, plus one simple regression test. It should load each of the five profile lists from the default resources and confirm each list is non-null and has the same number of entries as the matching JSON array. It should also confirm that a second call returns the same cached list.